On the lab result print block/unblock page, the Unblock button does nothing when clicked, so a result whose printing has been blocked cannot be released from this page. There is also no way for the page to fetch a result's details from a bill number or a patient number so the unblock form can be filled in. Staff need to look up a result by bill or by patient, unblock its printing (one test or the whole bill) with a reason, and be told whether it worked.

Right now `btnUnBlock_ServerClick` is an empty handler, so the postback runs and nothing happens. The code-behind already has a shared page-method pattern with `GenFunction`, `CheckSession` and `AddToLogFile`, but nothing returns the details of a result by search kind. `LabResultBLL.GetPrintBlockResult` already takes "BW" or "PW" with a value and returns the first matching result. `SaveUpdateUnBlockPrint` handles mode "U" and chkAll "Y", and returns False when the reason is empty or no row matches.

I'll add a `GetResultDetails` web method in the same style. It checks the session, takes the first row, turns its columns into a name/value dictionary, and serializes it with `JavaScriptSerializer`. When nothing matches it returns an empty string, so the client can tell "not found" from a real result. DBNull columns probably need a look on the client side. For the unblock I'll keep the existing server button rather than calling the block page method with mode "U", because the handler is already wired. It reads `hidUBpdCode`, `hidUBBmcSlno`, `hidUBBmcCnt`, `hidUBTestPdCode`, `hidUBPtNo`, `chkUbCheckAll` and `txtUBReason`, passes the session's UserCode, and sends "U", "N", "N". The markup still needs a check that these controls exist and that the client fills the hidden fields from the lookup. `RunScript` then shows "Result print unblocked" or "Result print not unblocked", and any exception is logged and reported with the generic error.

Tests should cover a lookup by bill and by patient, which returns the first result's fields, and an unknown value, which returns an empty string. Unblocking with a reason should set PRINT_BLOCK to "N" for the single test, or for every test of the bill when check-all is ticked. An empty reason should leave PRINT_BLOCK unchanged.